The static property that returns the page handling the current request is named `indexPage`. That name suggests it always refers to the index page, when it actually returns whatever page is serving the request. Please rename it to `currentPage` so callers aren't misled.

The property reads `HttpContext.Current?.Handler as Page`. It returns whatever handler is serving the current request, as a `Page`, or null if there is no context or the handler isn't a page. Nothing about it is specific to an index page, so the name `indexPage` is misleading. The error handlers in the SqlToTable-style methods pass it to `MsgBox` so the error message shows up on whichever page failed. I'm renaming it to `currentPage` and keeping the body exactly as it is. I'm doing a plain rename rather than adding an alias, because an alias would keep the misleading name in circulation.

The only references in this file are the two `MsgBox` calls, and I'll update both. The property is public and static, so other files may still refer to `indexPage`. I need to search the project for those before building. Behaviour doesn't change, including the null result outside a request. The build breaking on any leftover reference is the check I'm relying on.